Several handlers in this file use placeholder names for local variables. Caught exceptions are called e1 or e2 for no apparent reason, and the header-building routine calls its "@" delimiter flag1. Readers have to stop and work out what each name means. The catch-variable names also differ from one handler to the next, even though every handler does the same thing with the exception. The wanted outcome is a pure naming cleanup: names that say what each variable holds, and one consistent name for the caught exception. Behaviour and the exact header output must not change at all.

Every catch block here does the same thing: it takes an Exception and passes it to logException. The variable is named e1 in most of them and e2 in one. The handlers that queue response data also read e.Value from an event-args parameter named e, so the e-prefixed exception names sit right next to the event argument and are easy to mix up. I'll rename all the catch variables to ex. That is the usual short name for an exception, and it can't be confused with the e parameter. Each catch variable is scoped to its own block, so reusing ex everywhere causes no conflict.

In the header builder, flag1 holds "@" and is appended between fields. A name like flag suggests a boolean, and nothing in the method treats it as one. I'll call it separator. The method still appends cmd, a separator, the G-prefixed order reference, three more separators, errorCode, four separators, and then "&". The comment's example, "X@G12@@@0@@@@&", must still hold, and the number and order of appends stay exactly the same. I'm not changing the literal "&" or the leading-G logic.

I'm keeping these as simple local renames and not restructuring anything. I considered turning the delimiter into a class constant or building the string another way. Either would be a real design change to code that other parts of the system parse, and this cleanup is meant to carry no risk. The same reasoning applies to the other files I'm tidying in the same pass: flag becomes dequeued after TryDequeue, num becomes pollCount in the login polling loops, and val becomes contractLine. All of them are renames with no logic change.

Nothing outside these methods can see a local name, so there are no callers to update. The useful check is a regression test on the header builder. With cmd "X", reference "12" and error "0", the output should still be "X@G12@@@0@@@@&". A reference that already starts with "G" should produce the same output. Apart from that, the handlers should still compile and still log the same exception objects.